When an AVR GCC project is converted to XC8, the linker memory settings (the initial stack address and the section-start entries under Flash) lose their values. The XC8 linker flags come out as bare prefixes such as "--defsym=__stack=" with nothing after the equals sign, so the converted project does not build with the same memory layout. The flags need to carry the actual addresses and sections from the original project, and a test should show this.

Right now ProjectPropertiesMapper holds a table, missedCompatibleOptions, that maps full AVR option names to literal flags. Those flags get appended to the miscellaneous settings. Its own comment says the three memory-setting keys share one flag prefix and that the InitialStack flag ends in "=". So what gets written has no address or value. Any project that sets avrgcc.linker.memorysettings.InitialStack or .Flash loses that information without warning. For InitialStack it is a single value, and for Flash it is a ListValues list of entries like ".boot=0x1000".

The fix is to keep the flag prefixes in the table, ending in "=", and have the converter write each of the option's values after the prefix, emitting one flag per value. That way a multi-entry Flash list becomes several "-Wl,-section-start=" flags rather than one joined string. I could add a separate table of complete flags, but that would duplicate the prefix, so I would rather fix the converter's append step. I also need to check that non-memory entries in the table, which are plain switches like "-nostdinc", still append unchanged. I'll also update the mapper's comment to describe the new behaviour.

For the test, I'll run ProjectToolchainOptionsConverter over a Debug group that has an InitialStack of 0x8ff and one Flash entry. Then I assert that the XC8 ToolchainSettings contains "-Wl,--defsym=__stack=0x8ff -Wl,-section-start=.boot=0x1000", which fixes both the values and their order. The test needs the XC8Host environment. Because of that, the test class joins the "ATServiceProvider" collection so it doesn't run in parallel with other tests that use the shared service provider.